When a choice field imports FDF data that has no full field-flag word but carries a set-flags word, a clear-flags word, or both, it resets flags that neither word mentions. A set-flags word that names only one flag turns the field's other flags off. A clear-flags word overwrites all four properties, so anything the set-flags word did is lost and unmentioned flags get switched on. Importing should change only the flags each word actually carries and leave the field's other existing settings alone. The full flag word should keep taking priority.

Right now `ImportFdf` assigns every property whenever `resolver.SetFieldFlags` is present. `Editable`, `Sort` and `CommitOnSelectionChange` take their bit's value, and `EnableSpellCheck` takes the inverse of `DoNotSpellCheck`. So a bit that is missing from the set word actively clears its property. Then, if `resolver.ClearFieldFlags` is present, all four properties are assigned again, each with its bit's meaning inverted. That second block overrides the first. With both words present the set word has no effect. With only a clear word, every flag it leaves out gets forced on, or forced off in the case of `EnableSpellCheck`. The comment above the block describes this override behaviour, and that behaviour is the bug.

The fix I want is that each word acts only on the bits it carries. A bit in the set word turns its property on. For `DoNotSpellCheck` that means `EnableSpellCheck` becomes false. A bit in the clear word turns its property off, and for `DoNotSpellCheck` that means `EnableSpellCheck` becomes true. Absent bits leave the current value alone. I could try to rebuild a combined mask first and then decode it once. But the properties are independent booleans, and a guarded assignment per bit is simpler to read. The sibling fields get the same fix: the list box, the base field's `ReadOnly`/`Required`/`Export`, `NoToggleToOff`, and the text field flags. Using the same shape everywhere keeps them consistent. The path where `FieldFlags` is present stays as it is and still decides alone. The comment needs rewording to match the new behaviour.

For edge cases, the set word is applied before the clear word. If a bit is in both, the clear wins, because it runs second. The `long.MaxValue` sentinel still means a word is absent. `DoNotSpellCheck` is the inverted bit, so it needs care in both directions.

Tests should pin down several cases. A set word carrying only `Edit` turns `Editable` on and leaves `Sort`, `EnableSpellCheck` and `CommitOnSelectionChange` as they were. A clear word carrying only `Sort` turns `Sort` off and changes nothing else. When both words are present, the set word's effect survives for bits the clear word doesn't name. `DoNotSpellCheck` in the set word disables spell checking, and in the clear word it enables it. A present `FieldFlags` still overrides both words.